The code that adds the framework references to a new call-flow project has a misleading variable. `sln_projects` suggests a collection of solution projects, but it holds one `VSLangProj.VSProject`. It should be renamed so the reference-adding and save code reads for what it does. The behaviour must not change.

The reference setup casts `project.Object` to `VSLangProj.VSProject` and stores it in `sln_projects`. It then adds `CallFlowFramework.dll` and `NAudio.dll` from `plugin_path` inside a try/catch that swallows failures, such as a reference already being present. Last, it calls `Project.Save("")`. The plural, solution-level name does not match the single project object. A reader could think it iterates or touches other projects. I'm renaming it to `vs_project`, which names the type and the single project it holds. I'm leaving the type, casts, calls and error handling alone. The same kind of cleanup is going on in the generators, where `_containsDictionaries` becomes `_containsLists` because the flag really tracks the `List<string>` built for WaitForPrompts nodes.

Every use of the variable must be updated within the method: the two `References.Add` calls and the save. The variable is local, so nothing outside should break. The `as` cast can still give null, and that path stays as it is. No new test is needed beyond confirming the build and that a new project still gets both references and is saved.